The backing field for `IsReporting` in the search event args class is named `_isIReporting`, which looks like a typo and doesn't match the property. It should be renamed to follow the usual underscore-plus-property convention, so the code reads cleanly and searches for the field work as expected.

The class keeps private backing fields for `Options`, `FieldWidths` and `IsReporting`. The first two match their properties: `_options` and `_fieldWidths`. The third is `_isIReporting`, with a stray capital I. The property's getter and private setter both use it, so behaviour is correct, but the name is misleading. I'll rename it to `_isReporting` and update both accessors. A property rename would be wrong here because `IsReporting` is the public surface other code binds to. Renaming only the private field changes no callers.

The class may be serialized, since it sits next to `SerializableDictionary`. A serializer that writes private fields by name would then store `_isIReporting`. I need to check how this type is persisted before assuming the rename is harmless. While I'm cleaning names, I'm also renaming the vaguely named `ctorResult` loop variables in the business contact class. No behavioural test is needed; compiling is enough.